When ExecuteMenuObject is called with no value at all, it currently reports eSDKSAS_INVALID_INPUT, the same status as a value the driver refuses. A missing value is a caller error, not a rejected input, so it should come back as SDK_ASYNC_ERROR with the message "No value for <element>". The call must also not leave an audit sequence open, so a later write to the same element is audited on its own and not folded into the failed call's sequence.

In the handler, the branch for NewValue == null calls Report with enumSDKAsyncStatus.eSDKSAS_INVALID_INPUT and the "No value for " + pElementID.Name message. That status is meant for values the driver turns down, where the test already checks for "Value refused for DAMPING" and an empty audit trail. Treating a null value the same way hides a programming error behind an input-rejection status. I also suspect this path does not properly close the audit sequence the call opens, so the next write could inherit it. I'll switch this branch to the Report overload that takes a bool and pass false. Probably that overload reports a plain SDK_ASYNC_ERROR and handles the sequence as a failed call, but I still need to check that it closes the sequence, rather than assume it. I'll keep the message text unchanged so callers matching on it still work.

I'll extend the existing refused-value test instead of writing a new one, because it already has the window, the DAMPING element and the audit helper set up. After the refused write and the empty-trail check, it makes a call with a null value and then writes "7". It asserts that the null call ends with SDK_ASYNC_ERROR and "No value for DAMPING". It also asserts that the last audit entry has SequenceId 0 and NewValue "7", which shows that no leftover sequence from the failed call was reused.